SVG images embedded with a data URI that lacks ";base64" do not render when converted to PDF. The image loader assumes every data URI carries base64 content, so a percent-encoded picture such as "data:image/png,%89%50..." fails or comes out wrong. Both forms are valid data URIs and show up in real SVG files. The wanted outcome is that plain percent-encoded data images draw just like base64 ones.

Today the loader takes the href, finds the ":", the first ";" and the first ",", and slices out the media type between ":" and ";". It then always decodes everything after the comma with Convert.FromBase64CharArray. Without a ";base64" marker, IndexOf(";") may be -1 or may land somewhere unrelated, and the payload is not base64 at all, so decoding breaks. I will take the media type from ":" up to the comma. If it ends in ";base64" (case-insensitive), I decode as before. Otherwise I percent-decode the payload to raw bytes with WebUtility.UrlDecodeToBytes. That method also turns "+" into a space, but in a data URI "+" is a literal character, so I escape it as "%2B" first. I decode to bytes and not to a string because the payload is arbitrary binary (PNG), and a string step would mangle bytes above 0x7F.

The test picture already has a base64 image at (10,120). I will add a second 30×30 image at (10,160) whose href is the same blue PNG with every byte written as %XX, and no ";base64". Then I assert the pixel at (25,175) is dark blue, in the range 0–60, like the existing image check. That pins the percent-encoded path, and the existing check keeps covering base64.